The task and task-folder code, along with most of the other business-logic classes, passes the bare number 6 to ExecuteProcess on the message component whenever it sends a create, update, delete or get request. Nothing at these call sites says what 6 means. A reader has to know by heart that it is the general object-request process. That makes the code hard to review. It is also easy to mistype, or to change in one place and not the others. The call sites should name the command id they mean, using the command-id definitions the VelneZa client already exposes, and their behaviour should stay exactly the same.

Right now every request builder in this file does the same thing. It writes an XML envelope, with a root element such as Create or Delete or a nested get structure, and hands the string to SimpleInterface.GetMessageCompObject().ExecuteProcess along with the literal 6. Then it loads response.ReturnStr into an XmlDocument. The create, update and delete paths do this, and so do the two lookup paths further down, which close three or two nested elements before sending. The number 6 is the only thing that selects the server-side process, and it carries no meaning in the source.

The problem is readability and consistency, not behaviour. A comment elsewhere in the AutoSearch code describes process 6 as carrying every create, update, delete and get request, with the root element telling the server which operation is meant. So one process id is shared across all these operations. That knowledge currently lives only in that comment and in people's heads.

I'll replace the literal with VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT at each call in this file. I'll do the same across the other business-logic files that make the identical call: AutoSearch, TaskStatus, TaskStatusRel, ActionItems and the rest. I could add a private const in each class or a shared constant in BusinessLogic. But the client library is the authority on what the command ids are, so referring to its definition avoids a second copy that could drift. The name says "get object" even for create and delete. That fits the server treating everything as one object-request channel. I'll keep the name as the library defines it rather than invent per-operation aliases that would all map to the same value.

This only holds if COMMAND_ID_GET_OBJECT really has the value 6. I still need to confirm that in the VelneZa definitions. I also need to check that ExecuteProcess accepts that type without an explicit cast. If TypeCommandId is an enum and the parameter is an int, it won't compile as written. Then I'd need either an overload in the client or a cast at each site, and I'd rather settle that once than discover it call by call. Nothing else changes. The XML writing, the LoadXml of the reply and the FromXml handling stay as they are, including the existing notes on change-flag clearing and the exceptions LoadXml throws.

The main test should pin down that the id sent is still 6 for each of create, update, delete and the lookups. A fake message component that records the process id and returns canned XML would show that. Existing round-trip tests on task folder events should pass unchanged. A quick search for any remaining ExecuteProcess(6 calls should turn up none.